The test classes that run reports through Standard ODBC each set up their DSN in their own way. The jobs tests write a system odbc.ini at assembly load. The API tests, and probably the query tests, write a user odbc.ini and point ODBCINI at it partway through the run. unixODBC reads its configuration once per process, so these setups interfere with each other. The API tests have to run apart from everything else, and the jobs fixture deletes the shared folder when it finishes. Every ODBC test DSN should be declared up front, in one place, each with its own database, so these classes can run side by side.

Today JobsDsn.Write copies /etc/odbcinst.ini into a per-process temp folder, writes an odbc.ini there containing only the WebReportsJobs section, and calls setenv on ODBCSYSINI before any test connects. JobsDsn.Database is a single builder whose database name is webreports_jobs_ plus the process id. The API tests instead derive a DSN name from the tail of the host's own DefaultConnection database, write a user odbc.ini into the host's folder, and set ODBCINI through their own setenv import. They sit in a collection of their own because other tests set ODBCINI too. The summary also mentions a user DSN in the ODBCINI file that QueryServiceTests use.

The root problem is that unixODBC fixes its view of the ini files early in the process. Any class that rewrites or re-points the ini file after another class has connected is racing against it. The only dependable arrangement is the one the jobs DSN already uses: a single system file, written before anything connects, that names every DSN the tests need. So I am generalising JobsDsn into OdbcDsn. It holds a fixed list of the DSN names WebReportsTest, WebReportsApi and WebReportsJobs, and writes one section per name into the same file, with the same driver, server and port taken from the test server settings. Database becomes a function of the DSN name. Each DSN gets webreports_odbc_, the process id and the lowercased name, so the classes never share tables. The name stays deterministic, so an assembly loaded twice in one process still writes identical DSNs. Lowercasing keeps the name stable if the server treats database names case-sensitively.

I considered keeping per-class files and serialising every ODBC class into one collection. That would trade correctness for losing parallelism across the slowest tests, and it still depends on ODBCINI being read at the right moment. A shared folder has one more consequence. ReportJobHost.DisposeAsync currently deletes JobsDsn.Folder, and that would pull the ini out from under whichever class is still running. That deletion has to go; the fixture only drops its own database.

ReportJobHost keeps a static JobsDatabase, which is OdbcDsn.Database("WebReportsJobs"), so its Sql helper, its profile credentials and the UpdateConnectionPrivate test all read from one instance. The Warehouse and Personal profiles still name the WebReportsJobs DSN. In the API tests, SetUpWarehouse connects without a database, drops and recreates the WebReportsApi database, creates Orders there, and points the Warehouse profile at the literal DSN WebReportsApi. The DllImport, the ODBCINI write and the collection attribute all go away. The class that needs WebReportsTest probably gets the same treatment; that still needs a look.

For edge cases: the API setup uses DROP DATABASE IF EXISTS, so a leftover database from a reused process id does not break it. Nothing in the API setup drops that database afterwards, which is worth checking. The Folder is created once per process and the odbcinst.ini copy overwrites, so writing it again is harmless.

The tests that matter are the existing ones. Report runs through the Warehouse and Personal profiles should still succeed against WebReportsJobs. The API report endpoints should return Orders through WebReportsApi. Both classes should pass when they run in parallel with the other ODBC classes, without a collection attribute, which is the behaviour this change is meant to secure.